Several local names in the Okey 101 table code are opaque or easy to confuse. In the pairing helper, the tile taken from the discard pile sits in a one-letter variable, `o`, which reads like zero or the okey tile. In the okey-taking path, a local `taken` holds only the seat the okey came from. In the layout routine, the local function that yields each rack tile's start delay has a name that says nothing about delays. I want clearer names so the code is easier to read and review, with no change in behaviour.

Three spots hurt readability. In the pair-building helper, `int o = game.TakenDiscard` holds the tile picked up from the discards. The check that follows decides that if this tile is still in hand and is not wild, it becomes the spare paired with the wild tile. Beside `okey` and `spareWild`, the single letter `o` is hard to read and looks like zero. I'll rename it `taken`, which says what it is. The comment above, about the taken tile becoming the okey's pair, then matches the code.

The okey branch of the tile-handling code already has a local named `taken`, but it holds `game.LastOkeyTakenFrom`, a seat index, not a tile. It is used once, only to choose the toast text: "Okeyini geri aldın" when it is 0, otherwise "Okeyi aldın". Having the same name mean a tile in one place and a seat in another invites confusion. Renaming it to something like `takenFrom` would also work. Since it is read exactly once, I'll drop the local and put `game.LastOkeyTakenFrom == 0` straight into the toast call. That is shorter, and the call comes after `Apply(game.TakeOkey(...))` succeeds, so it reads the same value.

In the layout routine, the local function `Arm` returns a start delay. When `deal` is true it gives `0.25f + order++ * 0.008f`, and otherwise 0. The comment above it already speaks of start delays. I'll call it `Delay` and update its two uses: `LayoutMyRack` and the bot-rack loop. Nothing else refers to these locals, so no other file changes. The `order++` side effect and the order of calls stay the same, so deal animation timing is unchanged. Existing behaviour tests should pass as they are. A test worth pinning down is that the pair helper still pairs a non-wild taken discard in hand with a spare wild tile.